In the help page builder, the table of step gradient colours is named `nh`, which says nothing about what it holds. It should get a name that reads as per-step colours, so the timeline loop is easier to follow. Rendering must stay exactly the same.

HelpHtml keeps a two-dimensional string array of five colour pairs. Each pair is a gradient start and end. The step loop picks a pair with i % 5, and the first colour of the pair also tints the card's leading border. The array is called `nh`, and nothing about that name tells a reader it holds step colours. The comments next to it explain the cycling, but the name still has to be decoded at the c1/c2 line. I'm renaming it to `stepColors`. I prefer a rename to splitting it into two parallel arrays or a tuple list, because the [i % 5, 0] / [i % 5, 1] indexing already reads clearly. A rename keeps the change small.

The only other use is the line that assigns c1 and c2, so both the declaration and that line change. The colour values and the modulus stay as they are, so step 6 still reuses the first pair, i = 7 still gets the third, and zero steps still yields just the heading. A test could render a known number of steps and check that the gradient colours match the table in order, with the sixth repeating the first.